The logger has three faults. Log lines use a 12-hour clock with no AM/PM marker, so morning and evening entries look the same. When a message passes through another method of the logger first, it is tagged with that logger method and not the real caller. The reader opened to read the log settings is never closed. Logs need correct timestamps and caller names, and file handles must not leak.

Right now the write path takes the stack trace and treats frame 1 as the caller. That only works when the public entry point is called directly. Any wrapper or overload inside Logger adds a frame, so the identifier comes out as something like "Logger:Log". Walking forward while the frame's DeclaringType is Logger and stopping at the first outside frame fixes that for any depth of internal calls. Hardcoding frame 2 would fix one path and break another. The loop assumes some non-Logger frame exists, which holds for any external call. The timestamp format uses "hh", which is 12-hour. Switching to "HH" is the smallest fix and keeps the line layout unchanged.

Where the configuration is read, the reader tr is left open after parsing, so I close it once the read block finishes. Related code elsewhere is getting the same handle-closing treatment. A test should log through the public method and through any internal wrapper and check that the caller's class and method appear. It should also log after noon and expect a 13–23 hour value.